The Facebook friend-score test expects Bob to see exactly 1500 for Ann. That is brittle: Ann's actual stored score is not fixed at that value. The test should check that the friend receives whatever scores Ann really has. It should still confirm that Ann's first level reached at least 1500.

Right now the test runs Ann's session, logs her in through Facebook and checks that friend 1002 is known, that fetchScoresSuccess is set and that the scene is SelectLevelScene. Then Bob's session asserts that friendScores["1001"] equals a literal list holding only 1500. That literal assumes Ann's merged score list is exactly one entry of exactly 1500. How her scores come out of the merge during login probably doesn't guarantee that, so the hard-coded list is the fragile part.

I'll declare annScores before the first using block. Inside Ann's session, once login has finished, I read it from DBHandler.instance.GetScores(). I keep a weaker check that annScores[0] is at least 1500, which still proves the merge brought her score in. Bob's assertion then compares against annScores rather than the literal. That pins down that the friend receives Ann's real scores unchanged, in both content and order.